Randomly generated levels sometimes come out wrong. The ladder and the hero can end up on cells that the wall step later treats as free, so they may overlap walls or other objects. Also, large open 2×2 areas are often left unbroken. Every generated map should keep the hero and ladder cells reserved and break up open areas reliably.

Right now the map init calls SetObject for Other_Ladder and Other_Hero before SetAngles, SetWalls and the 20 RemoveRects passes. SetWalls frees every cell that was marked before it runs. So the hero and ladder reservations are wiped, and later placement can land on those cells. The fix is to place the ladder and hero after the walls and the rect passes, but before the spikes, monsters and items. Then their cells are marked on the final layout and the later objects still see them. I still need to check that SetObject only picks free, non-wall cells, because it now runs on a denser map.

RemoveRects gets the free 2×2 blocks from FindRects and always works on list[0]. The current comment says that is the one with the smallest x, then y. If that block cannot take a wall in any of its cells, every pass picks it again, and all 20 passes do nothing. I'll pick a random entry with Random.Range(0, list.Count) so the passes spread across the blocks. The empty-list early return stays. A random pick can still hit a block that takes no wall, so a pass can be wasted, but no longer all of them. A test should generate many maps and check two things: the hero and ladder cells are never walls or shared with other objects, and open 2×2 blocks get reduced even when the first block found is blocked.